The challan entry page still routes its database calls through the old COfficeDb helper, even though the shared data-access layer now goes by PrideDor (PrideDorDb, Pridedor). Saving a challan and the follow-up tender/PPT insert should use the current helper so this page builds and behaves like the rest of the challan register.

This page has two places that go through CalriMex.COfficeDb. The first is the save, which runs ExecuteDataSet on the stored procedure command and then reads the first row's Chid into HdnChid. The second is the tender step, which runs ExecuteNonQuery on dcTen, passing @OutPPTID and @FromChallan. Across the challan register the helper is being renamed to CalriMex.PrideDorDb, and Coffice becomes Pridedor. If this file keeps the old name, it probably stops compiling once the old class goes away. I swap the class name in place. The Database instances and commands stay exactly as they are. I could have wrapped the calls or added an alias, but that would hide an old name the rest of the project is dropping.

Nothing about how the calls behave should change. The "Error in saving data" default and the non-empty Chid check stay as they are. I still need to check that PrideDorDb exposes ExecuteDataSet and ExecuteNonQuery with the same (Database, DbCommand) signatures. I also need to search for any remaining COfficeDb or Coffice references and stale using directives. A test should save a challan and confirm that HdnChid is filled and the tender row is written.